The StringHelper utility methods have cryptic short names such as Ht, Hv and wa, so call sites in this certificate store code are hard to read and review. Their purpose should be clear from their names: empty-or-null checks, UTF-8 encoding and UTF-8 decoding. Behaviour must stay exactly as it is.

In this file, three StringHelper calls use opaque names. Ht decides whether a certificate's local key id counts as missing before LoadPemKey reloads the private key. Hv turns the text passed to LoadFromString into bytes for Load. wa turns text input back into encodedText, which then goes to ReadFileBytes2. I am renaming them across the whole project to IsEmptyOrNull, EncodeUtf8 and GetUtf8String. Nearby code shows the same pattern with w, wK, wS, wy and others being renamed, so this file is one part of a wider pass. I am not wrapping the old names in aliases, because that would leave two names for the same helper.

Renaming changes only identifiers. The negated empty check and the fallback where PrivateKey keeps its earlier value are left as they are. Every caller of the old names in other files has to move at the same time, or the build breaks. A useful test is to load the same store through LoadFromString and through Load with bytes encoded elsewhere, and check that the primary certificate and private key come out the same, including a certificate whose local key id is empty.